When no valid SCL edition is stored and the PCM edition is requested, the SclVersion fallback runs even when the station unit is null. In that case the lookup should simply report Unknown instead of failing on the missing station unit.

At this point the extension method has already resolved outVal. If that value is still SclEdition.Scl61850Editions.Unknown and the property asked for is SclEdition.PCM_61850_SCL_EDITION, it falls back to GetRootPropertyValue(stationUnit, SclEdition.PCM_61850_SCL_EDITION_PROPERTY). A version of "2003A" maps to Edition1, and any other non-empty value maps to Edition2. Nothing guards stationUnit against null before that root lookup, so a caller without a station unit probably hits a null dereference, either inside GetRootPropertyValue or while it walks up to the root.

I will add a stationUnit != null condition to the fallback's if. With no station unit there is no root to read SclVersion from, so returning Unknown is the honest answer. A null check inside GetRootPropertyValue would be the other option, but it is probably shared with other callers and I don't want to change its contract. Tests should cover three cases: a null station unit with the PCM property and no stored edition returns Unknown without throwing, a non-null unit still maps "2003A" to Edition1, and any other non-empty version maps to Edition2.